Several local names in the snooker planner don't say what they hold. In candidate generation, `amp` is really the cue tip's vertical offset passed to `CueShot`. In position scoring, `nxt2` is the set of balls the opponent would be on after a miss. Readers keep tracing back to work out what these mean. They should read clearly, and the planner's behaviour and scores must not change at all. This matches similar naming cleanup in the rules and session code.

In the candidate loop, the innermost value is fed straight into the fourth argument of `CueShot`, right after yaw, 0.05 and 0. It runs over 0.0, 0.35 and -0.35. From that call site it is the tip height, meaning follow or draw. "amp" suggests an amplitude, which it isn't. So I'll call it `tipHeight`. In the scoring function, `nxt2` holds `NextOn(after, sit, false)`, the balls on for the side taking over the table. It is used three times: for the easy-shot sum `opp`, for the count check, and for the nearest-ball distance `dist`. The "2" suffix only separates it from another next-on value earlier in the function. I'll call it `oppOn`, which pairs with `opp`.

Renaming rather than restructuring is right here. The loop shape, the clamp of `gospeed * k` between 0.6 and 6.0, and the hand-over formula `val - 5 - Math.Min(opp, 40) * 1.5 + Math.Min(dist, 2.5) * 4` all stay as they are. Both names are locals, so no callers change. I just need every use site updated and no clash with other names in scope. I'll check `oppOn` against `opp` and anything else nearby. The candidate label strings stay the same. The only test worth having is a regression check: for a fixed table state, the planner should produce the same candidates and the same scores as before.